The line impedance settings view model no longer compiles against the shared enums, which have been renamed. LeadCompensationUsage now uses UserDefined instead of Other. LineImpedanceLimitSelection now names its members after the measured quantity, Zi, Ik and Isc, instead of ImpedanceThreshold, CurrentThreshold and FuseSelection. The view model needs to use the new names so the presentation layer builds again. The settings summary must look the same as before: the same rows appear under the same conditions, and the same resource labels are shown for each choice.

This view model builds a list of key/value rows that summarise the line impedance settings. When LimitSelection has a value, it adds the fuse rows, which are delay and type, for the fuse selection choice. It adds the Ik threshold row for the current threshold choice and the Zi threshold row for the impedance threshold choice. It adds the lead compensation rows only when LeadCompensationUsage is the non-default option. Two Humanize switches map these enum values to Resources strings. Every one of these references except LeadCompensationUsage.Default uses member names the enums no longer have, so the file fails to build.

The fix is to rename the references one-to-one. FuseSelection becomes Isc, CurrentThreshold becomes Ik, ImpedanceThreshold becomes Zi, and Other becomes UserDefined. The new names match the resource labels already in use (Resources.Isc, Resources.Ik, Resources.Zi), so the mapping is unambiguous. One alternative is to keep aliases in the enums. Another is to route everything through a separate translation helper. Either would leave two vocabularies for the same concept. A direct rename keeps this class aligned with the loop impedance view model, which is being updated the same way.

I keep the displayed text as it is. UserDefined still maps to Resources.Other, and the switch still throws NotImplementedException for unknown values. No row order or condition changes. The same renames probably run through other consumers of these enums: the loop impedance summary, the RCD tripping current checks (Variable becomes UserDefined), and the loop impedance editor (FaultVoltageLimit, TestCurrent.Trip, and LeadCompensationUsage.User becoming UserDefined). Any serialized or persisted data keyed by the old enum names still needs a look. If values are stored by name rather than by number, old files may no longer load.

Tests should pin down the summary for each LimitSelection value. Isc should produce the fuse delay and type rows. Ik should produce only the Ik threshold row. Zi should produce only the Zi threshold row. A null selection should produce none of these rows. The lead compensation rows should appear only for UserDefined. Humanize should return Resources.Zi, Resources.Ik, Resources.Isc, Resources.Default_LeadCompensation and Resources.Other for the corresponding values.